Saving a report with its images, or reading reports and report images back, leaves database connections, commands or readers open afterwards. `ReportImage.save` can also report success even when the write fails. Every report and image operation should release its handles, and `save` should return false on failure.

Today the `ReportImage` methods (`getAll`, `getByReport`, `save`) declare a `SQLiteConnection` and `SQLiteCommand` (plus a `SQLiteDataReader` in `getAll` and `getByReport`) and never dispose the command or reader. The `Report` query methods do the same. Whatever cleanup the existing try block does, a reader or command left undisposed probably keeps the database file open. I will switch each of these to C# `using` declarations rather than adding more explicit closes. Disposal then also happens when the query throws or the method returns early, and it fits the try structure that is already there. In `save`, the update branch sets `ret = true` right after building the UPDATE text, before anything runs. A thrown command could still leave the method claiming success, so `ret` should be set only after the statement executes. The insert path still needs a look to make sure it behaves the same way.

The tests should pin down two things. After the full report capture flow, and after the piece-error flow, `openHandles()` must be 0. In the test where every model `save` is expected to fail, `ReportImage.save(0, …)` must return false, and no handles may be left open afterwards.